The tariff groups still set the Werteinheit and Auszahlungsweise of BT_VersicherungssummeOderLeistung using enum member names that the current BiPRO schema types no longer define. The tariff code should use the schema's current member names again, so that it compiles and produces valid sums and benefits.

In this tariff group, the sum-insured object is built with Werteinheit set to BT_ST_Werteinheit.EUR and Auszahlungsweise set to BT_ST_Zahlungsweise.Einmalszahlung. The regenerated schema enums probably use code-suffixed names now. The other tariff files being updated alongside this one use WaehrungGemWaehrungsschluessel_20, Einmalig_6, Monatlich_8 and Jaehrlich_1. Those files used to spell the same meaning in many inconsistent ways (EUR, Euro, E, Waehrung, Einmalig, Einmalzahlung, Monat, M). I map each old value to its semantic equivalent. Here that is a currency amount whose currency comes from the Waehrung field, still EUR, paid once. So I use WaehrungGemWaehrungsschluessel_20 and Einmalig_6. I don't invent a local alias or keep the old names through a shim, because the other files all switch to the schema names directly.

Waehrung, ArtID and Erweiterung stay as they are. Any code that compares against these enums, like the yearly filter elsewhere, has to use the same new names, and the rest of the project probably still needs a check for leftover old names. A test should confirm that the built object carries WaehrungGemWaehrungsschluessel_20 and Einmalig_6. It should also confirm that it serializes to the schema's expected codes.